When a coupling-matrix cell holds text that can't be read as a number (for example "1-"), switching between the LPF and BPF views currently fails while converting the cell. The user gets no explanation, and the form can be left half-switched. What's wanted instead: show an error telling the user to enter numbers in the coupling matrix, and leave the current view, its controls and the user's typed entry exactly as they were.

In both conversion paths, the one that switches to LPF and the one that switches to BPF, each cell is read with Convert.ToString and parsed with ToComplex straight into M0. A bad entry throws out of the loop. By then the radio button has already flipped, and the enabling of propertyGrid1, the synthesis buttons and the menu items may be left inconsistent. I'll catch the parse failure per cell and show a MessageBox with title "エラー" and text "結合行列には数値を入力してください。". Then I restore the state the user came from: re-check radioButtonLPF and re-enable everything when leaving LPF, or re-check radioButtonBPF and disable those controls when leaving BPF. Then I return before the bad cell is stored in M0 or the grid is rewritten. I'm restoring explicitly rather than pre-validating the whole grid first because the existing loop already walks every cell, and the toggle's side effects have probably started by the time it runs.

A test should cover both directions. Put "1-" in grid[2,1] and click the opposite radio button. The test then asserts three things: exactly that one message, the original radio button still checked, and propertyGrid1 and AnalysisToolStripMenuItem enabled under LPF but disabled under BPF. It should also check the cell still reads "1-".